The property code in the Comm library no longer compiles cleanly. Several names, such as ScalarGeneratorMetadata, ScalarEditingMetadata and the nested VectorInterpretationEnum, are ambiguous or resolve to the wrong type. The cause is that the property-layer types and the wire types are both imported. The quadratic vector generator factory in particular needs to build again and keep its behaviour: it is offered only for point-like vector usages, and it labels its start position as a point and its velocity and acceleration as directions. Defaults for sync method should also agree across property kinds.

This factory's IsAssignableTo compares usageMeta?.Edit?.Usage against VectorEditingMetadata.Types.VectorInterpretationEnum.Point. When it builds the sub-models for "Start Position", "Initial Velocity" and "Acceleration", it sets Usage from the same nested enum. The time sub-model uses ScalarGeneratorMetadata. The file imports both Velletra.Comm.Prop.ScalarProp and other namespaces, and the sibling files import Velletra.Comm.Comm.LiveTypes. So the simple names ScalarGeneratorMetadata and ScalarEditingMetadata probably exist in two places, and the compiler can't pick one. VectorEditingMetadata has the same problem. The property-layer class we construct with new VectorEditingMetadata() is probably not the one that carries the nested Types.VectorInterpretationEnum. That enum appears to live on the LiveTypes message.

I don't want to drop a using or rename types across the project, because that would ripple into every property kind. Instead I'll add file-level aliases that pin ScalarGeneratorMetadata and ScalarEditingMetadata to the ScalarProp versions. I'll leave new VectorEditingMetadata() as it is and qualify only the enum path as Comm.LiveTypes.VectorEditingMetadata.Types.VectorInterpretationEnum. Inside Velletra.Comm.Prop.VectorProp, that path should bind to Velletra.Comm.Comm.LiveTypes, which keeps the change local and readable. The same aliases go into the other vector, color and link files that hit the same ambiguity. The custom-generator file needs aliases for every generator metadata kind, and the string and system-properties files need aliases for GeneratorMetadata and JsonProperty. While in the FromPb converters, I'll make the fallback sync method Full everywhere. Today each kind falls back to a different name, and those names are probably not all valid members.

On edge cases, IsAssignableTo must still return false when usageMeta or its Edit is null, because the null-conditional chain simply compares null to Point. Direction usages must stay excluded, since that exclusion is what keeps the editor from nesting the quadratic factory inside velocity or acceleration.

A test should check that IsAssignableTo is true for a Point usage and false for Direction, a missing Edit and a null argument. It should check that the generated sub-models carry Point for the start and Direction for velocity and acceleration. It should also check that a property converted without a sync method ends up with Full. Beyond that, the whole project building is the main check.